The sync server address and port are hardcoded in the administrator setup, so a site that needs to reach a different or relocated server has no way to change them without a rebuild. A stored host:port setting should override the default when it is present.

Right now the administrator control sets PubVar_TCP_SERVER_HOST and PubVar_TCP_SERVER_PORT to fixed literals right after the supplier IBAN. Other parts of the app, such as the update download, the version description fetch and the online price list request, are being routed through mod_service_Get_WEB_ADDRESS with their own setting keys. The TCP endpoint should follow the same pattern. I read a stored value with mod_service_Get_SETTING(str_LANRERA_SETTING_SERVER_ADDRESS). If it is empty, the literals stay as they are. If it is not, the value overrides both host and port.

I store host and port as one "host:port" string. I split it at LastIndexOf(":"c) rather than with Split, so a host that itself contains colons keeps everything before the final one. A value with no colon at all, or a non-numeric port, will throw inside this block, because LastIndexOf returns -1 and CInt fails. That still needs a look, and I should check what the surrounding handler does with it. The literal carries a comment that the port must be bigger than 2000, and the new code does not check a configured port against that. Tests should cover four cases: an empty setting keeps the defaults, a normal "host:port" value overrides both, a host containing colons splits at the last one, and a malformed value is handled.